Braking on the bike is not well behaved: while the brake is held, speed should fall and then settle just under 80, and after the brake is released it should climb back slowly and steadily. Right now the slow-down and speed-up can probably stack and run unchecked, so the ride feels wrong.

The ride test only samples speed one second after `Brake`, checks it is between 70 and 99, and after `UPBrake` checks merely that speed went up. That loose check would still pass if the brake kept starting new slow-down timers that drag the bike down without limit, or if releasing started a speed-up timer again and again so speed jumps. My guess is that the bike's brake handling does one or both of these. I still need to read the bike and brake code to confirm where the timers start.

The behaviour I want is one slow-down timer that stops once speed is under 80, and then a single speed-up timer that runs every 5 seconds. I want to guard the timers rather than clamp the speed afterwards, because clamping would hide the stacking instead of fixing it. The test should brake for 5 seconds in total and expect speed between 79 and 80. One second after release, the gain should be between 0.1 and 0.2, which is tight enough to catch a doubled speed-up.